GetQuad8Element on the proximity-detection COM interop wrapper returns only four node indices per element. A quad8 element has eight nodes, so callers lose half the connectivity. The getter should return all eight indices so that quad8 elements are described completely.

GetQuad8Element, with DispId 21, returns a new uint array. Its return marshalling is declared as LPArray with SizeConst = 4 and U4 elements, and the doc comment says the array holds four indices. The runtime uses SizeConst to decide how many elements to copy from the native buffer into the managed array. With 4, only the first four indices come through and the other four are dropped. A quad8 element has eight nodes: four corners plus four midside nodes. So what comes back is really a quad4 element, and any code that builds or checks higher-order geometry gets bad data.

The fix is to set SizeConst to 8 and update the comment to match. I leave the rest of the signature alone: the U4 element type, the InternalCall attributes and the iElemIndex parameter stay as they are. The native side probably already writes eight values, but that still needs a check, because reading past a four-element buffer would be wrong. I should also look at the other element getters and at anything that assumes this array has length 4. A test should ask for a known quad8 element and confirm it gets back an array of length 8 with the expected corner and midside node indices.